The DB service classes still ask the database factory for accessors using the older per-product keys: FXCM, FXDEF and DCD in this file, and DT and FXCASH elsewhere. The connection naming has moved to logical names: one common database, one definition database and one DCD database. The old keys no longer describe that layout, and they do not match the names the queries already use for table prefixes. Every data-access method should get its connection through the current logical names, so that RFQ, cross-definition and FX_RFQ lookups reach the right database.

Each method in this class follows the same pattern. If the shared oDBAccess field is null, it creates an accessor through PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...), builds parameters or an SQL string, and runs the call. The RFQ and price-provider procedures pass DBN.FXCM. The CrossDef lookup for DecimalRate and PointShift passes DBN.FXDEF. The FR_DEAL_DIR lookup on FX_RFQ passes DBN.DCD. The inline SQL in those last two does not use the old keys for its table prefix. It uses PELRORIO_DBN.Instance().DefinitionDBName and DCDDBName. So the connection is chosen by one naming scheme and the table is qualified by another.

What I need to fix is that mismatch. The accessor keys should follow the same logical split the rest of the configuration uses. FXCM becomes DBN.CommonDBName. FXDEF becomes DBN.DefinitionDBName. DCD becomes DBN.DCDDBName. After that, the CrossDef and FX_RFQ queries open a connection on the same database their table prefix names. I could also collapse everything onto the common name, since several other classes now use only CommonDBName. That would be wrong here, because CrossDef lives in the definition database and FX_RFQ in the DCD one. The mapping has to stay per purpose, not become one blanket substitution.

The same rename is needed across the sibling service classes. Calls using DBN.DT and DBN.FXCASH become DBN.CommonDBName. In the places where the factory result is held in a local typed as PELRORIO_DB_FACTORY, the local's type becomes IFinIQDBFactory. That suggests CreateFactory hands back the interface, which I should confirm. Other files I have not opened yet probably use the old keys too. Before I consider this done, I need to search for every remaining DBN.FXCM, FXDEF, DCD, DT and FXCASH reference. I also need to check whether those members still exist on DBN after this work.

I am only changing which key is passed. The null check that guards accessor creation stays as it is. So do the parameter construction, the stored procedure names and the SQL text. One thing to keep in mind: because oDBAccess is shared across methods and created only when null, an accessor left in the field by another method is reused whatever key it was made with. That happens when a definition or DCD lookup runs while a common-database accessor is still in the field. Any lifecycle change there is separate work.

A test should check that each method requests its accessor with the expected logical name. The RFQ and price-provider calls should use the common name, the CrossDef query the definition name, and the FX_RFQ query the DCD name. It should also confirm that the database named in each SQL prefix matches the accessor the query runs on. The project should build without references to the retired keys.